The field type names in our table definitions are inconsistent. Text fields are declared as Text, Char or String depending on the module, and numbers as Decimal or Int, even when they mean the same thing. The settings table in the Gl module still uses the Text and Decimal names. The form code that sizes grid columns and formats values for export has to know every one of these spellings. I want each module to declare fields with one agreed set of type names: one text type, one numeric type and one date type. Then the code that reads field types can branch on a small, fixed set.

Right now the Gl settings definition declares the company details, the report headers and the MYF and VAT-check credentials as FieldType.Text. It declares KEPYO_LIMIT and THEOR_BLANK_LINES as FieldType.Decimal, and LAST_MYF_TXN_DATE as FieldType.Date. The large ISOZYGIO_KEPYO_DATA field, length 16000, is also Text. The Sx settings table declares the same columns with FieldType.String for text but FieldType.Decimal for the two numeric ones. The Kepyo settings use FieldType.Int for numbers, and the Em price table uses FieldType.Char. So the same physical column can have different type names in different modules.

The consumer side shows why this matters. The DBU form that builds grid columns and the SQL export both branch on field.Type. They check DateTime, Decimal, and String or Text. Anything else falls through to an "Unknown field type" message. A module that says Char or Int gets that fallback, with a column width of 1 before the bounds are applied. Today each new alias has to be added to every switch, and a missed one only shows up at runtime. The fix is to settle on FieldType.String, FieldType.Numeric and FieldType.Date for ordinary columns, keep a Blob case in the readers, and move every table definition onto those names.

In this file the change is mechanical. Every Text becomes String and every Decimal becomes Numeric. The lengths and decimals stay the same: KEPYO_LIMIT is still 12 with 2 decimals, and THEOR_BLANK_LINES is still 2, using the overload without a decimals argument. The Date field and the pk index on COMPANY_NAME are left alone. I could map the 16000-length ISOZYGIO_KEPYO_DATA to a blob type. But the Kepyo settings already declare SYGKENTROTIKES_HEADER_DATA, also 16000 long, as String. Keeping the same choice here means both tables describe the same kind of data the same way, and the DBU column sizing already caps String widths over 100. I considered keeping the old names as aliases in the enum. That would keep the readers tied to every spelling, which is the very problem, so I am not doing it.

The edge case I care about is how decimals drive behaviour once the type is Numeric. The export code sends Numeric fields with Decimals greater than 0 through decimal formatting, and the rest through an integer conversion that drops any fraction. KEPYO_LIMIT must keep its 2 decimals, or the limit would be truncated on export. THEOR_BLANK_LINES should stay integral. The four-argument Add overload probably defaults decimals to 0, but I want to confirm that rather than assume it.

Beyond this file, every definition in Gl, Sx, Kepyo and Em moves to the new names, and the DBU form switches its checks to Date, Numeric, and String or Blob. I also need to review anything else that compares against FieldType members, such as DDL generation, value conversion and report code. Once the old members are gone, any leftover reference should fail to compile, which is exactly what I want.

A test should build the Gl settings structure and assert the following: each text column reports String with its original length, KEPYO_LIMIT reports Numeric with Len 12 and Decimals 2, THEOR_BLANK_LINES reports Numeric with Decimals 0, and LAST_MYF_TXN_DATE remains Date. A second check should run the structure through the grid column builder and confirm that no field hits the unknown-type branch.